Several story scenes are built without their set-pieces. Levels 3-2, 4-2, 4-3, 6-1 and 6-2 come up without the dealer behind his barricade, the passing landscape and the soldiers' talkie, the background train with its grenadier, the motorbike, and the CRS riot wall. Today these pieces exist only when a test assembles them by hand in some other level and fires them itself. The goal is for each of these scenes to hold its own pieces, waiting where a player walking on meets them. That lets the game, the achievements tied to those levels, and the tests exercise the real levels.

The scene builder's switch places pieces only for Level 1-2, 2-2, 4-1 and 5-1. Levels 3-2, 4-2, 4-3, 6-1 and 6-2 fall through with nothing. The enemy tests make up for this. The dealer test loads Level 3-1, builds a dealer and barricade next to the player, and sends "Activate" itself. The background-train test builds the train beside the camera and activates it the same way. So neither test touches the level the piece belongs to, and nothing a player does in those levels ever triggers them. The achievements noted for these levels (RADIO_SILENCE, WAR_NEVER_CHANGES, KING_OF_THE_ROAD, THE_CLEANER) have nothing to be earned against.

I'll add one builder per piece and call each from its level's case, in the same style as Van, Crate or Girder. Each piece but the talkie sits at an x with a zone that activates it, so the test's manual SendMessage becomes the player walking in. The dealer keeps the test's setup: a trigger sized 12 by 4 for his sights, a barricade 1.5 before him with life 2, and damage 1. His zone sits 5 before him. The barricade has to be his child, because the updated test finds it through the dealer's GetComponentInChildren. Prop always made a root through Piece, so I'll give it an optional parent and build the object with Obj directly. Existing callers pass no parent, so Crate and Safe should still end up as roots.

The talkie and the CRS need a live copy of an existing template: the Weapon("Talkie") prefab, and a Character-built CRS placed once per column. Instantiating straight from the template would run its startup on a loose clone at whatever spot it lands. Instead I'll deactivate the template, instantiate it, reactivate it, and move the clone's parts under a fresh object named after the template at the wanted position and parent. The emptied clone stays inactive and goes out with its scene. One thing to check: this always sets the template active again afterwards, so it assumes the template was active to begin with. I'll confirm that holds for what Weapon and Character return.

A few pieces reach into objects the level already has. The talkie needs the first checkpoint's SpawnPoint to allow taking a weapon, so the wave's soldier can fetch it. I'll reach that through the "Checkpoints" root at CameraCheckpoint0/SpawnCheckpoint/SpawnPoint. The riot needs the CameraFollowing on the "CameraRig" root. Both lookups throw if a scene lacks those roots, which is acceptable since only these levels call them. The motorbike starts inactive with a trigger collider. Its blink and explosion children are named after what Fill gives the Moto and start hidden, and the slide sprite carries a Shadow child. The landscape's end cinematic, the reinforcement call's dialog and the riot's end-of-wall checkpoint also start inactive, so the pieces can switch them on themselves.

The riot gets two CRS columns at x+6 and x+7, with one CRS to kill. It has a long weapon-throw delay and a wall speed of −1 that pushes the camera back. The CRS are thugs with life 5 on passive behaviour, so breaking through one is something a test can actually do. Selecting the roots with First needs System.Linq, and so does copying the clone's children to an array before reparenting them, since moving children while enumerating them would skip some.

The tests should load the real levels. In 3-2, walking right gets the player shot once, within a step bound. Breaking the cover found under "Dealer" should then play the dealer's Die state and leave the player's life alone. In 4-3, the train found by name passes, returns with its grenadier throwing, and leaves. The talkie call, the motorbike and the riot wall still need similar walk-in tests.